The two RestoreProvisionalList overloads copy their string arguments into an anonymous object and then read the values back out of it. One overload does this for PaperCode. The other does it for PaperCode and myteam. The wrapper adds nothing. It makes the SQL parameters, the TransferMasterToTempMaster call and the tempTeams filter harder to read than they need to be. The wanted outcome is simpler code that uses the method arguments directly. The delete, the transfer and the rebuild of Team rows must behave exactly as they do now, with no change in which rows are touched.

Both overloads of RestoreProvisionalList begin by building a `data` object from their parameters. One is built from PaperCode alone, the other from PaperCode and myteam. That object is then used in three places. The first is the SQLiteParameter array for "@PaperCode", and for "@Team" in the team overload. The second is the call to SQLiteAccessor.TransferMasterToTempMaster. The third is the lambda that filters entity.tempTeams. The object is never passed anywhere else and never changes, so it is only an extra step between the argument and where it is used.

The anonymous type probably once served a purpose, such as feeding a parameter-binding helper. It no longer does. I will remove the `data` declarations and refer to PaperCode and myteam directly. I am choosing this over keeping a named local, because a local would only give the same values a second name. Both methods keep their signatures, and each keeps ContextDataProvider.MVCODE as the "@MvCode" value. The DELETE text stays the same.

I need to check two things. First, capturing the parameters in the LINQ Where lambda instead of members of the anonymous object must translate the same way. Both are closure captures of unchanged string values, so the query provider should see equivalent constants. Second, there must be no name clash. Inside the lambdas, `c.PaperCode` is a property of the tempTeams row, while the bare `PaperCode` is the method parameter. These resolve to different things without any ambiguity. The same holds for `c.Team` and myteam.

In another place, the DocumentTypes default-ID lookup gets the same kind of tidy-up: a temporary variable is dropped in favour of returning the expression directly. I can check that its behaviour does not change either. A test should confirm that both overloads still delete and rebuild Team rows for the given PaperCode and MVCODE. The team overload should also restrict to the given team. Rows for other paper codes or teams must stay untouched, and TransferMasterToTempMaster must receive the same arguments as before.